Importing a batch of NF-e XML files into purchase invoices breaks in several ways. When one file has no nfeProc root, it is handed to the version 3.00 importer, and then the whole import stops, so the remaining selected files are never read. Items whose ICMS or IPI groups lack some tags fail with an exception while the item is being recorded. The access key read from one file can also carry over to the next file. Every selected file should be processed, and items with missing tax values should import with zero for those values.

The import loop reads each selected file and looks for infProt elements. From each chNFe it takes the key, with any "CHAVE:" prefix stripped, and stores it in chaveNFE for the duplicate lookup. If a file has no infProt, the loop body never runs, so chaveNFE keeps whatever the previous file left in it. That file can then be checked against the wrong key, and depending on how the duplicate lookup treats it, it may be taken as a duplicate. Setting chaveNFE to an empty string just before the infProt loop means each file starts clean and only ever uses its own key.

After deserializing, the code checks for lstEntrada.nfeProc == null. In that case it calls NovaImportacaoXML_300(fileName) for that one file and then returns. The comment above that block even says the method ends without reading later files. The return is the cause of the lost files. Using continue instead still sends the odd file to the 3.00 path, but the outer loop goes on to the next file. The comment needs updating to match. I should check that nothing between the top of the loop body and this point needs cleanup before skipping ahead. From the lines I have it looks like only per-file parsing happens there, but it still needs a look.

The item insert calls double.Parse on roughly twenty tax strings, from pRedBC through vBC_IPI, after swapping the decimal point for a comma. These variables are filled from optional XML tags. When a CST does not include a tag, the variable probably stays null, and calling .Replace on null throws before double.Parse ever runs. One option would be to give every variable a default where it is declared. I prefer coalescing each one to "0" at the call. It is local, it covers every branch that may or may not assign a value, and it does not change how the variables are filled. CST_IPI and motDesICMSIT stay as they are, since those two are passed without parsing. The comma replacement still assumes a culture that uses a comma for decimals, and I am leaving that behaviour alone. An empty string, as opposed to null, would still fail to parse. Whether that can happen depends on how the values are read, which I should verify.

The edge cases to watch are the ones just covered: a batch mixing files with and without nfeProc, a file with no infProt, and items with partial tax groups, for example ICMS under Simples Nacional or items with no IPI.

A test should import a set of files where a middle file lacks nfeProc and confirm that the files after it are imported. It should also check that a file without infProt is not matched against an earlier file's key. Finally, an item with missing ICMS or IPI tags should be inserted with zeros for those values rather than raising an exception.